Timed marks on the minimap appear in the wrong place. They are placed using the raw world offset from the player, so they drift away from where they belong and often fall outside the visible range. The unit icons already scale correctly. Separately, the minimap can end up active with no map info, and tearing it down can throw when the first-person camera control is missing. Timed marks should line up with unit icons, and startup and teardown should survive missing pieces.

When the minimap positions a timed mark, it rotates the offset between the mark's world position and rolePreviousPos through getCameraRotatePos. It then adds that offset straight onto the player icon's anchoredPosition. The unit icons divide by mapToRealScale first. So timed marks are placed in world units instead of map units. Their distance from the player icon is off by that factor, and CheckInDistance decides visibility on the wrong value. The fix is to divide the rotated offset by mapToRealScale, as the unit icons do, and to update the comment. I keep the mark code's own form rather than pulling the unit path into a shared helper.

During init, OnStart runs before isActive, inited and _instance are set. If info is still null after that, I return early so the controller never counts as initialized without map data. My guess is that OnStart can leave info unset.

In teardown, the inited guard alone does not ensure firstCameraControl exists. So I clear drugRotateAction only when firstCameraControl is non-null, and marks are still destroyed either way. A test should check that a timed mark's icon offset equals the rotated world offset divided by mapToRealScale, and that teardown without firstCameraControl does not throw.